The Swing panel code for editing data types, including DataTypeEditorPanel and its sibling editors and panels, is full of casts that do nothing. Examples are ints cast to int, strings to string, components upcast to Component or JComponent before calling methods they already inherit, and objects cast to object around comparisons. This noise makes simple layout and model-sync code hard to read and review, and it hides the few casts that actually carry meaning. I want these panels cleaned up so only meaningful casts remain, with no change in layout, event handling or model updates.

In DataTypeEditorPanel almost every statement carries a cast that adds nothing. The GridBagConstraints fields get values like (int) 0 and (int) 17. The constructor label and its JTextField are upcast to java.awt.Component before being passed to add or setLabelFor. The field is upcast to JTextComponent or JComponent before setEditable, setText and setToolTipText, which JTextField already inherits. Results of resources.getValue and model.getConstructor are cast to string, which is what they already return. The event is cast to EventObject just to call getSource. None of this changes what the code does; it only buries the logic.

Most of these can go without any thought about behaviour. Upcasts never change which method runs, and identity casts on ints and strings compile to nothing. Two kinds need care: downcasts and comparisons. The downcasts stay. These are (DataTypeEditorPanelModel) model in setModel, which the comment says throws for other model types, and (JTextField) this.constructor.getLabelFor() in upDateProperties and stopConstructorEditor, because getLabelFor returns a Component. I also keep the numeric anchor 17 and fill 1 as they are rather than swapping in named constants. That would be a separate readability change and is outside "remove useless casts".

The comparisons are where a careless cleanup could change meaning. In stopConstructorEditor the check compares the field text with modelConstructor as references. That is intentional: the comment says two nulls or the same string cause no event, and the equals call only runs when the references differ. Both sides are string. If I drop both (object) casts, C# picks string's == operator and the check becomes value equality. The inner instancehelper_equals would still protect the result, but the shape of the logic would change quietly. So I keep the cast on modelConstructor and drop it on the other side. The comparison stays reference equality, with one cast instead of two. For this.model != model in setModel, the field is a DataTypeEditorPanelModel and the parameter is a ButtonedTablePanelModel. These are class types, so != should still compare references. That holds only if no operator is overloaded on those model types, which I probably can assume but should check. In actionPerformed, getLabelFor() == @event.getSource() compares a Component with an object, so it stays a reference comparison.

The String.instancehelper_equals calls stay as helper calls. I only drop the (object) wrapper on their arguments, since a string already converts implicitly. The same applies in ConstraintsCellEditor. Its Locale reference check keeps its meaning because Locale, as far as I know, defines no == operator, so this.l10nResources.getLocale() != locale is still a reference check ahead of equals. That should still get a quick look. The other views and panels get the same treatment: JScrollPane and JTextArea calls lose their JComponent and JTextComponent casts, and listener and component arguments lose their interface and Component casts.

The edge cases to keep in mind all sit in stopConstructorEditor. An empty field must still become a null constructor. A null model value with a null field must fire nothing. Equal strings held in different instances must also fire nothing, because the equals fallback catches them. The guard in actionPerformed must still ignore actions that come before buildConstructorComponents has run, which it does through the null check on this.constructor.

For tests, I would pin the observable behaviour, not the syntax. Building the panel should place the label in column 0 and the field in columns 1 to 5 on the same row. upDateProperties should copy the label's tooltip to the field and put the model constructor in it. Clearing the field and firing its action should set the model constructor to null and fire exactly one model change. Firing again with no edit should fire none, and the same applies when the text already matches the model value. An action from some other source should not touch the constructor.